The key for the SailPlay→iiko order item dictionary is written as the same string literal twice in this handler: once when the data is stored and once in the log message. Any other code that reads the dictionary has to type it again. These copies can drift apart silently. Make the key a single shared definition so writers, readers and logs always agree.

After the handler serializes the dictionary to JSON, it calls _externalDataService.SetOrderExternalData with the key "SailPlayToIikoOrderItemDictionary" and public cache options. A few lines later it passes the same literal again as the ExternalDataKey argument to _logger.Information. The log can therefore report a different key from the one actually written if someone edits only one copy. Whatever reads this public external data probably uses the same text too. A typo on either side would just leave the lookup empty, and nothing would fail loudly.

I'll make the key a named constant, Constants.SailPlayToIikoOrderItemDictionaryKey, and use it in both places. I'm choosing a shared constant over a private field in this class because a reader elsewhere should use the same definition. Where the Constants class lives, and whether any consumer already hardcodes the string, still needs a look. The constant's value must stay exactly the same as the current literal, or data that is already stored stops matching. A test should check that the key passed to SetOrderExternalData equals that literal. This is part of a wider naming cleanup in the event handlers, such as the tuple element names and lambda parameters.